The framework's namespace has been renamed from ArgoFramework to DravonexFramework. The billing product-type helper still logs its "product not found" and "skin not found" warnings through the old namespace. It should use the renamed framework so the project compiles and those warnings still reach the framework's debug log.

ProductTypeHelper has two lookups. GetSkinProductType maps a skin to a product, and GetProductSkinType maps a product to a skin. Each one catches any exception, logs a warning through global::ArgoFramework.DebugController.Log, and then returns ProductType.Undefined or SkinType.Undefined. The framework's root namespace is being renamed to DravonexFramework across the project. Other files already call global::DravonexFramework.DebugController and import Assets.DravonexFramework.Scripts.Core.* in place of the old PriteLor billing and singleton namespaces. Once the rename lands, these two calls will probably no longer resolve.

The fix is to repoint both calls at global::DravonexFramework.DebugController.Log. I keep the global:: qualifier rather than adding a using, which matches how most of the other call sites were handled. The message text, the null context argument and the Undefined fallbacks all stay the same. I still need to check this file's using directives for any old PriteLor billing namespaces. A test should confirm that an unmapped skin or product still returns Undefined and still logs the warning.